Links and colored text in labels that show HTML-like tags can be hard to read. On a dark skin the usual link color blends into the background. Link text should stay legible on both light and dark backgrounds without changing its look where it already reads well.

The color utility class already has a ContrastRatio extension built on a private RelativeLuminance helper. Nothing in it yet turns a color into a link color that can be read. Labels that honor color tags need the color as "#RRGGBB", so I want a small ToHex extension. I mark it Localizable(false) so the format string is not flagged for translation. I also want a GetReadableLinkColor(link, background) helper. Rather than pick a fixed fallback color, I keep the link's hue and blend it towards white when the background luminance is under 0.5, or towards black otherwise. The blend moves in tenths until the contrast reaches 4.5. If the link already meets that, it is returned unchanged. Step 10 gives the target itself, so the loop always ends, and the alpha stays the link's own.

A test should check these cases. A link that already passes stays exactly the same. A link on a dark or light background ends at 4.5 or more. The result moves in the right direction. ToHex gives uppercase two-digit channels. The callers that set link colors probably still need a look so they use this helper.